This workflow page no longer builds against the current shared libraries. The workflow enums it switches on and compares against have had their members renamed, so the old names fail to resolve. The message resources are no longer reached through the JalraVex prefix. The PDF signing types are not in scope unqualified, and the check-in call after digital signing has the wrong number of arguments. The page needs to compile again and keep its current behaviour: the status history, user-triggered steps, PDF signing with check-in, and user action saving should all work as they do today.

The page builds a status table from the previous instance details by switching on objCurInstanceDetails.AssignType. It adds one row per user action for user assignment, and a single step-based row for the two automatic kinds. Elsewhere it compares the instance TriggerType to decide whether NextStepParti.IsTriggeredByUser should be set. It also signs uploaded PDFs with a PDFSign object and checks the signed file back in through objChkIn.CheckIn. Finally it records the user action through SaveUserAction. Every one of these spots points at names the shared assemblies no longer provide, so the page fails to compile.

The cause is that the workflow enums were renamed. WFAssignType.Users now appears to be Byuser, and Direct and Indirect look like they became Auto_NoAction and Auto_IndexMatch. WFTriggerType.Users is probably Manual now, and WFCompletion_Cancel_Type.Not_Completed probably maps to None. I map them by meaning, not by position. The Direct branch only writes the previous step without a user, which matches "no action". The Indirect branch does the same kind of step-based row, which matches the index-match automatic assignment. Before committing to this I still need to confirm the exact semantics in the enum definitions. If Direct and Indirect were swapped, the history rows would come out subtly wrong with no compile error to warn me.

The message resources W17, W24 and W25 are now reached as Resources.messages rather than JalraVex.Resources.messages. The PDF types are not imported, so I qualify them as PDFSignDll.PDFSign and PDFSignDll.SignatureImageType. I use full qualification instead of adding a using directive because a bare using could clash with other SignatureImageType or PDFSign names in scope. Qualifying only these two uses keeps the edit local.

CheckIn now takes a longer parameter list. I keep the existing leading arguments: the id, the file name, the size, the page count, the digital-signature version label, the three booleans and the user id. I then add neutral values for the new trailing parameters: empty strings, "0", 0 and false. I pass the file name again where a file name is expected and ClsCheckInOut.VersionSaveAs.KeepOriginal for the save mode. The intent is that signing produces a new version without renaming or replacing the original record. I should confirm that each default really means "nothing extra" for its parameter. A wrong flag here could change versioning behaviour silently.

The SaveUserAction call in the user-action branch gets the renamed enum values, WFAssignType.Byuser and WFCompletion_Cancel_Type.None. Its other arguments stay as they are. The flow around it is also untouched: the item-count guard with W24, the lock check with W25 and the InstanceID lookups keep their logic.

A test should check four things. First, an instance with a user-assigned previous step yields one status row per user action, and the two automatic types each yield exactly one step row. Second, a manually triggered instance sets IsTriggeredByUser. Third, signing a PDF produces a new checked-in version with the correct page count and the digital-signature label while the original is kept. Fourth, the W17, W24 and W25 messages still display the right text.